Budget item lists show every due date in the same plain colour, so nothing signals which bills are overdue, due today or coming up soon. Due dates should be coloured by how soon they fall due. Paid items, and items with no due date, should keep the theme's normal text colour on both dark and light themes.

A MonthlyBudget's due date has no colour of its own today, so a list can't highlight urgency. I want the item to expose a brush the item templates can bind to. Unpaid items go red when the due date is past, orange when due today, yellow when due within the next few days, and green beyond that. The yellow window should probably follow the "show items due within... days" setting, whose default is 5, rather than a second hard-coded number, so that the tile and the lists agree. A paid item, or one without a due date, should fall back to the theme foreground: white on a dark theme, black on a light one.

The test should pin each boundary at the default setting. One day overdue is red, today is orange, five days out is yellow and six days out is green. Paid and overdue gives white on the dark theme. After switching the device to a light theme and restarting, a missing due date gives black. That last case matters because the fallback must read the current theme rather than assume dark.